Snapping to the grid puts things in the wrong place. When I draw on the page with the grid active, the start and end points do not land on the nearest grid cell below the cursor. They collapse toward the page's top-left corner or onto a much coarser step. The same happens when placing text and object images. With a grid of 8 at zoom 1.5, the cell should be 12 px, and a click at x 50 should land at 48. Drawing, text and image placement all need to snap to the cell under the pointer at any zoom.

The mouse-down handler on the page snaps coordinates to the grid in three places. The first computes StartPoint and EndPoint in canvas pixels, using a cell of Griglia_X or Griglia_Y times nZoom, each converted with CInt. The second re-snaps StartPoint using the plain Griglia_X and Griglia_Y. This runs when the terminal is not in colour display, or when it is but chkInGriglia is unchecked. The third does the same for XObjImage and YObjImage, which come from e.X and e.Y divided by nZoom. All three are written as value \ cell * cell, with the intent of flooring to a multiple of the cell.

In VB.NET, * binds tighter than the integer division operator \. So the expression is read as value \ (cell * cell). It divides by the square of the cell and never multiplies back. With the example in the comment above the first block, the cell is 12 and 50 \ 144 gives 0, not 48. Any coordinate smaller than the squared cell snaps to 0. Larger ones come out as a small quotient, not a pixel position. That explains shapes and images piling up at the top-left. The comment already states the intended result, so the code just needs to match it.

The fix is to parenthesise the division so it is (value \ cell) * cell in every one of these assignments: both points in canvas pixels, StartPoint on the plain grid, and the image position. I keep integer division and CInt on the cell size as they are, so the rounding of a fractional cell such as 8 × 1.5 stays what the comment describes. I considered a shared snapping helper, or floating division with Math.Floor. Either would reshape more code than the bug needs and could shift results for fractional zooms. Adding the grouping is the smallest change that gives the documented behaviour. The outer CInt becomes redundant on an Integer product, but it is harmless, so I leave it.

Some edge cases stay as they were. \ truncates toward zero, so the result floors only for non-negative coordinates. Mouse positions on the page are normally non-negative, but I should not rely on that for anything else. A grid size that rounds to a zero cell would throw on division. That was already true before this fix and does not change. CInt rounds half to even, so a cell like 2.5 becomes 2. That is also unchanged. I should check whether the same value \ cell * cell pattern appears elsewhere, for example in mouse-move or mouse-up handling or in other forms. Any such copy would have the same precedence bug and should get the same grouping.

The UI-driven tests should pin the exact values. Set Griglia_X and Griglia_Y to 8 and zoom to 1.5, press at (50, 50) with a drawing tool, and StartPoint and EndPoint should both be 48. A point just below a cell boundary and one exactly on it should land on the lower multiple and on itself. Placing an object image at zoom 1 with grid 8 should give a position that is a multiple of 8 at or just under the click. It should not collapse to 0. One case should also cover the branch where colour display is on and chkInGriglia is unchecked, since that path re-snaps StartPoint separately.